Selecting a certification is meant to select in the BIM model the elements and openings whose certified amount changed in it. Today this breaks when an element is certified in the current certification but did not exist in the previous one. For example, a line gains a new wall after the first certification and is then certified again. Instead of counting that wall as changed from zero, the selection fails. Such an element should count as changed, just as it would if there were no previous certification. Lines whose certified values start out empty should also record themselves in their certification like any other line.

The comparison loop walks the keys of valorCertificadoActual.ValoresCertificadosPorElementoOHuecoBim. It rounds each amount to the document's magnitude decimals, or 9 when that setting is negative, using the configured midpoint rule. It then compares the result with the same key in valorCertificado_Anterior. That lookup uses the dictionary indexer, so a key the previous certification lacks throws. It does not count as changed. The comment above the loop already says this, so the behaviour is known. It is still wrong for the user, because an element added to a line between certifications is exactly the case where the selection should include it.

The simplest fix is to read the previous amount with GetValueOrDefault. A missing key then reads as zero. That matches what happens when there is no previous certification at all: the whole current amount is new. I could guard with TryGetValue and treat a missing key as always changed. However, that would select an element whose current amount rounds to zero, which the zero default rightly leaves out. A default of zero keeps one rule: changed means the rounded amounts differ. I will also rewrite the comment so it states this behaviour. Keys present only in the previous certification are still not walked. That is a separate question, and I am leaving it alone here.

The second part concerns AñadirValoresCertificadosSiFalta. When ValoresCertificados is null, it creates an empty ColecciónObservableConcurrente, but nothing subscribes to its changes. For a read line, AlDeserializar subscribes ColecciónDeCertificables_CollectionChanged, and that handler is how each certified value registers the line in its certification. A line whose collection is created here would therefore add values without its certification knowing about the line. That probably explains why a freshly certified wall could be missing from what the certification reports. I will subscribe after the null check so that both paths behave alike. I still need to check that AlDeserializar and this method never both run on the same object, because a second subscription would register the line twice.

The test repeats the failing scenario end to end with the Planta.ifc model and the exterior wall measurement. It certifies 5 to origin on the north facade's measurement in a first certification. It then adds FachadaSur to that measurement and certifies 12 to origin in a second certification. Selecting the last certification must then select both FachadaNorte and FachadaSur, in any order. The south wall's key is absent from the first certification, so this pins the zero default. It also goes through the real certification commands rather than building dictionaries by hand.

Separately, price adjustment and amount distribution get zero guards, so a zero price or yield no longer divides by zero. These go along with this work and do not touch the code here.